The code refers to several namespaces that are either unused or no longer exist. The pen-action interface is now reached through the LukeHelper interface namespace, not DalbedexHelper. The stale imports and references break or clutter the build. The code should compile cleanly against the namespaces as they now stand.

In this hardware helper, the `FormPenAction` property is typed through the fully qualified `EvdaVo.Core.Interface.DalbedexHelper.IFormPenAction`. The file also imports that namespace plus `LansaRix.View.CommonUI`, `EvdaVo.View.DealWith` and `EvvoZa.alisrv`, and nothing here appears to need any of them. The interface now lives under `EvdaVo.Core.Interface.LukeHelper`, so I point the property there. I keep the full qualification rather than adding a new using, because that avoids any ambiguity if a similarly named type exists elsewhere. Then I drop the dead imports.

The same cleanup runs across other files. There, `MchAction` now takes a fully qualified `VeldaVo.SmartPenHelper.DotData`. A recorder subCtrls namespace is also realigned from `LukeRecorder` to `DalbedexRecorder`, and many unused usings go. The remaining files probably still need a look for other places that reach `IFormPenAction` through the old path. There is no behaviour to test, so a clean build is the check that matters. A test or smoke run should confirm that the pen action still gets assigned and invoked.